The control's print key handler reaches printing through a static helper in the multi-language layer instead of asking the desktop object to print. Printing should go through the desktop's own print routine, so the control no longer depends on that layer. The key's printing behaviour should not change.

Today the key handler builds a Task<bool> from LLExtension.Process, passing desktop, this, false and true. It awaits that task and then sets e.Handled. The helper is probably the only reason the file imports Velrinex.Client.Common.DataLayer.MultiLanguage. I want the call to go to the desktop instance's async print method, PrintContentInCorrectFormatAsync, with the same control and the same two flags. That keeps the arguments identical. It also puts printing on the object that owns it, rather than on a helper in an unrelated namespace.

Once the call moves, I can drop the MultiLanguage using. Before that I need to check that nothing else in the file uses a type from it. The other callers of LLExtension.Process still need a look, since they may want the same switch. A test should pin down two things. First, the print key triggers exactly one print on the desktop with this control, false and true. Second, the handler still sets Handled after the awaited task completes.